In offline dev mode with the mock login, a new player is sent toward the tutorial battle, but the battle itself is never created. Play stops at the battle's lobby (the waiting-for-players dialog), because the mock player's deck names heroes the game config does not hold. The start should go all the way: after the dev login, the tutorial battle should be built on the device and its HUD shown, with no errors logged. Until that happens, nobody can play or test the tutorial offline.

Right now the start test loads the scene and runs up to 120 frames. It stops as soon as WaitingForPlayersDialog is open and DevLoginDialog is closed, and it asserts exactly that. The class comment admits the battle is not created, pointing at the README: the mock player's deck refers to heroes missing from the game config. So the offline flow reaches GlobalContext.StartSinglePlayerBattle's lobby and goes no further. The actual fix is in other files. Probably I need to make the mock player's deck line up with the config, or fix how the mock data is built, so that the lobby can build the battle locally and open the tutorial HUD.

For the test, I want the finish line to be the tutorial battle HUD being open, not the lobby. The test should still require that the dev login and the lobby both appeared along the way. I check the lobby through the `seen` list, because it will have closed by the end. I also require that DevLoginDialog is no longer open. Building the battle takes more frames than reaching the lobby, so I am raising the frame cap from 120 to 300. The loop then exits only on TutorialBattleHud or when the cap is hit, and that keeps the assertion message useful when something fails.

I am also adding an assertion that the captured error list is empty. The deck mismatch probably surfaced as logged errors that the old check ignored, and a HUD that opens on top of a half-built battle should not count as a pass. The test name and the class comment need updating to say the player is taken into the battle, not just sent toward it. The README note about the unresolved heroes probably needs updating too.